The IP settings form reads like a puzzle. Return codes from the DHCP, EtherNet/IP and parameter-setting layers, and the change-type codes, are checked against bare numbers such as 0, 1, 2 and 3. Success is 0 in some places and 1 in others. The gateway helper's name is misspelled, and some locals have names that say nothing (`ins_check`, `sec`). I want the form to say what each check means, using the named values the project already has, so a reader can follow it. Behaviour must not change at all.

Today the form compares results to plain integers everywhere. `SettingChangeCheck` returns 0, 1, 2 or 3 to mean no change, IP changed, option changed, and DHCP-on with a gateway or subnet change. The DHCP-path method branches on `change == 1 || change == 3`. `IsOneSubnet` results are tested against 2, and comments nearby explain that 2 means "same subnet". `SetConfigCtrl` and `GetChangeRequireReset` count as successful when they return 1. `IPSettingHICP`, `IPSettingByEIP` and `IPSettingByDHCP`, and the binding setters on `DHCP_COMM`, count as successful when they return 0. The mix of 0-success and 1-success makes it easy to misread a branch, and the comments only partly make up for that.

The fix is to use the named values the project already defines. The subnet result uses `DHCP_OtherIF.ER_ONE_SUBNET`. The EtherNet/IP calls use `EIP_COMM.EIP_OK`, and `PARAM_SETTING_COMM_.PARAM_SETTING_COMM_OK` covers the parameter-setting calls. The binding setters use `DHCP_COMM.DHCP_OK`. The change codes use `GlobalValue.NO_CHANGE`, `IP_CHANGE`, `OPTION_CHANGE` and `DHCPON_GATEWAYCHANGE_OR_SUBNETCHANGE`. Where a method assigns 0 to `ret_value` as its own success result, `DEVICE_SET_OK` is the right name, next to the existing `DEVICE_SET_MINOR_ERR` and `DEVICE_SET_MAJOR_ERR`. I could add local constants in this form instead, but that would give the same meaning a second definition. The values belong to the classes that return them, so the form should refer to those.

The real risk is a value mismatch. Each constant has to equal the literal it replaces, or a branch silently flips. I still need to confirm several things: that `EIP_OK` is 1, `DHCP_OK` and `PARAM_SETTING_COMM_OK` are 0, `ER_ONE_SUBNET` is 2, `DEVICE_SET_OK` is 0, and the four `GlobalValue` codes are 0 through 3 in the order above. Types matter too. `settingCheck` and `ret_settingchange` are `uint`, so the `GlobalValue` constants must convert to `uint` without a cast. The `change` parameter comparisons must also compile cleanly. A constant that turns out to be an enum or a different integral type would force a cast or change the comparison.

The naming fixes are cosmetic. `GetGatewayRecommemd` becomes `GetGatewayRecommend`. It is private, so I only need to rename its caller in the text-changed path. I should still search the project in case anything else refers to it by name. `ins_check` becomes `subnet_check`, because it holds the result of `CheckSubnetmask`. `sec` in the hostname validation becomes `hostname_bytes`. The character-range checks keep exactly the same bounds: 65–90, 97–122, 48–57, plus 45 and 95.

Some comments still describe the subnet result as "returning 2" and the binding path as "change code 1". They remain true, but now they sit beside named constants. I'll leave them or reword them lightly; either way, the code no longer depends on them for meaning.

A test should pin down that nothing moved. `SettingChangeCheck` should return no-change, IP-change, option-change and the DHCP gateway/subnet code for the same inputs as before. The DHCP-path method should still call `SetIPParamByDhcp` only for the IP-change and DHCP gateway/subnet codes. Same-subnet and other-subnet devices should still take their separate branches. A failed `SetConfigCtrl` after every retry should still yield `DEVICE_SET_MINOR_ERR`. A nonzero binding-setter result should still return `DEVICE_SET_MAJOR_ERR`. Hostname validation should accept and reject the same characters, and clearing all router fields should still trigger the gateway recommendation.